In battle, the pet's "greats count as perfect" skill does nothing: a great press is still scored and counted as a great. Permanent score buffs and the skill's score percentage also never reach the points a hit earns. The pet skills and buffs should actually pay off in play.

Right now the touch handler takes whatever Judge returns and passes it straight to TouchResult and PlayComboPhaser. Nothing reads SkillProperty.isGREATToPerfec, even though SkillInfo is being fixed to set that flag for skill type 2 in place of the miss flag. The listener that skill registers on FIGHT_GREAT_TO_PERFEC never hears an event either, because nobody dispatches it. So once a press is judged RESULT_GREAT and the flag is on, I upgrade it to RESULT_PERFECT and dispatch FIGHT_GREAT_TO_PERFEC with the note index. I do both before SetJudged and TouchResult, so the perfect is what gets counted and the combo phaser sees a perfect. I handle it at the judging site rather than inside Judge, because Judge only reports timing.

The score line multiplies only by scoreAddition. I also fold in SkillProperty.addScorePercent. That is probably 1 when no skill sets it, but it still needs a look: if it defaults to 0, every hit scores zero. After that I pass the score through ForeverBuffDelegateManager's ScoreAdditionForeverBuffHandle when one is set.

A test should press early enough to be a great and check three things: the whole perfect count is 1, the whole great count is 0, and the event fires exactly once.